When two layers share a name, picking the second one in the layer selection dialog hands back the first layer with that name instead. Whatever follows then acts on the wrong layer. The dialog should return exactly the layer the user clicked, and still return nothing when it is cancelled or nothing is selected.

Right now GetLayerFromDialog fills the list box with the names of every layer except excludedLayer. Once the dialog closes, it reads the selected name and looks it up with Layers.Find by name. Names are not unique, so Find always returns the first match and the user's actual choice is lost. Selecting by index would fix this, but only if the list box lines up one-to-one with dataSource.Layers, and the exclusion filter breaks that alignment. According to the doc comment, a null excludedLayer means no layer is left out. If the one caller passes no excludedLayer, I can drop the filter, add every layer in order, and return Layers[SelectedIndex]. I still need to confirm that no caller passes a real layer, because excludedLayer would then be ignored.

For edge cases, an empty layer list or no selection leaves SelectedIndex at -1. I check for that together with the DialogResult and return null, so the code never indexes out of range. A test should use two layers with the same name, select the second, and assert that the exact second instance comes back. It should also check that pressing OK with nothing selected returns null.